On touch devices the camera look breaks during two-finger play. If one finger holds the movement stick and a second finger drags the look area, the view follows the wrong finger. Once the stick finger lifts, the look drag stops working. Looking around while moving is the normal way to play on a phone, so this needs to work. I also want it confirmed that pressing Jump while falling off a ledge, without having jumped, does nothing. Both behaviours should be covered by the play-mode tests.

The camera rotator stores `eventData.pointerId` as `_touchId` when a drag begins. It then reads `Input.touches[_touchId].position` in begin-drag and twice in the drag handler, and a comment there already admits this only works when the pointer id and the array index agree. With two fingers down they need not agree. When the first finger lifts, `Input.touches` shrinks to one entry, so index 1 is out of range and the drag breaks. I could search `Input.touches` for the matching `fingerId`, but the event system already delivers the position of the right pointer in `eventData.position`. Using that is simpler, needs no touch lookup, and probably behaves the same for mouse input. `_touchId` may then be unused, which I should check.

The test has to recreate the exact failing sequence. I set touches for finger 0 on the stick and finger 1 on the right half of the screen, then begin a drag with pointer id 1. Next I leave only finger 1, moved 50 pixels right, and drive `OnDrag` and `OnEndDrag` with matching pointer data. After clearing touches and waiting, I assert that the yaw change from `Mathf.DeltaAngle` falls between 5 and 20.5 degrees. That range proves the rotation came from the second finger's movement and that nothing threw.

For the ledge case, I lift the player 6 units and wait briefly. I record the height, hold Jump for 0.2 seconds, and assert the player is still going down. I still need to check whether the jump logic already refuses a mid-air jump or needs a grounded check. A 1.5 second wait afterwards lets the player land before the existing drag assertions run.